The two button-prompt rectangles on the hat menu have cryptic names, ae and xu, unlike nearby fields such as Ycredrect. Readers cannot tell what they position. Rename them to match the sprite they place and the file's naming pattern, with no change in behaviour.

The class declares two rectangles, ae at (100, 75, 221, 38) and xu at (100, 130, 221, 38). Further down, the menu drawing code uses them to place the Aequip and Xunequip textures just after Menusheild.Draw. Other rectangle fields, like Ycredrect, follow a texture-name-plus-"rect" style, so these two abbreviations stand out. Someone reading the draw call has to jump back to the declaration to learn what they are. I'll rename them to Aequiprect and Xunequiprect. That pairs each one with the texture it positions and fits the existing convention.

This is a pure rename. Coordinates, sizes and draw order all stay as they are. Both are private-looking class fields, so the only references should be the declarations and the two spriteBatch.Draw calls. I still need to search the file for any other use of ae or xu, such as hit-testing against input, before I finish. A build is enough to confirm it. The menu should look identical afterward.